The space-crack and space-merchant rolls when entering a map tile trigger slightly more often than their configured odds. With the odds set to 0, the event can still fire. Each configured chance, plus the tarot bonus for cracks, should be the true probability.

The integer overload of UnityEngine.Random.Range(0, 10000) returns one of 10000 values, 0 through 9999. Both rolls compare that result against the threshold with <=. So CDNData.SpaceEventOdds plus the tarot bonus num2 gives one extra success out of 10000. The same extra success applies to CDNData.SpaceShopOdds. The clearest symptom is that odds of 0 still leave a 1 in 10000 chance of ExistSpaceCrack or ExistSpaceBusinessman. Changing both comparisons to strict < makes N successes out of 10000 exactly N/10000. Odds of 0 then never trigger, and odds of 10000 or more always trigger.

I'm keeping the roll range and the basis-point scale as they are, because the config values are probably written against 10000. Only the comparison is off. num2 is a double, and the strict comparison still works with a fractional threshold. A test should stub the random source to check that 0 odds never set ExistSpaceCrack, that a roll equal to the threshold fails, and that a roll one below it succeeds.